The infrastructure services need to build and run before the Firesting and BriteZa device drivers are ready. Today this service file pulls in both driver namespaces and reads the sensor serial through the BriteZa sensor type. That blocks any build that leaves those drivers out. I want a build option that compiles without them and behaves sensibly: no imported calibration should match a sensor when its serial cannot be read. Normal builds must behave exactly as they do now. This lets the rest of the suite, such as the calibration and motor helpers, move ahead while the drivers are pending.

This service file imports Suite.Device.Firesting and Suite.Device.BriteZa.BriteZaDevice. When it looks up imported calibrations, it casts the current sensor to BriteZaMmmSensor to read SensorSerial. A null serial becomes "-1", which the existing comment says is expected to match no calibration. Without the driver assemblies those usings and the cast will not compile, so this file stops the whole project from building while the drivers are pending.

I will guard both usings and the serial lookup with a conditional compilation symbol, PENDING_DRIVERS. When the symbol is set, sensorSerial is simply "-1", the same value the code already uses for a missing serial, so the query should find no imported calibrations. I prefer this to an abstraction over sensor serials: it changes nothing for normal builds, and it is easy to remove once the drivers land. The existing cast, which gives a null reference for other sensor types, is outside this task, so I leave it as it is. BriteZaCalibration is still used unguarded further down, so it probably lives outside the excluded namespace. I still need to check that, and I need to check whether anything else in the file uses the Firesting namespace.

While I am in the two dedup methods, I will rename the local calib to newest in both the BriteZaCalibration and the NPointCalibration versions. The name then says what the variable holds: the newest entry for each Id. The grouping, ordering, ToList fallback and return of the last distinct calibration do not change.

A test should cover two things. Without the symbol, the calibration lookup must return the same results as before. With the symbol, the project must compile and a sensor must get no imported calibrations. Other files, such as the new helpers and the motor test, probably need the same symbol treatment wherever they touch driver types, and the project configuration must define the symbol in the pending build.